When a principal window opened by the tests closes itself through Finalize, its timers (Timer1 through Timer5widecap) keep running after the test ends. They can fire into later tests and interfere with them. Each test should leave no running timers from the principal window it opened, so tests stay isolated and reliable.

Today the login helper waits until Forms.principal is visible with Label15 showing the username, then just returns it. Dispose calls Ui.CloseAll and resets servidorbd and the settings. The comment I'm adding explains the problem: a principal window that closes itself via Finalize keeps its timers. So closing the forms does not stop Timer1, Timer2, Timer3, Timer4 and Timer5widecap. Their ticks can then land in the next test, probably hitting the database or the shared settings that the constructor resets.

I'll keep a reference to the principal that the helper opened in a private field. In Dispose, before Ui.CloseAll, I'll dispose each of those timers on the UI thread through Ui.Run, because they belong to the form's thread. I'd rather not reach for Forms.principal again in Dispose, since that default instance may be recreated after the window closed. Tests that never log in leave the field Nothing, so the guard skips this cleanup. A test should check that after a self-closing principal, no timer tick reaches a following test.